When the app isn't running and the user clicks a new-mail notification, the app starts but doesn't act on that notification. It should open the notified message as it does when already running. Handlers should still be ready before the window is shown or started.

Right now the startup code creates `MainWindow` and wires `Closed`. It then reads the launch activation through `AppInstance.GetActivatedEventArgs()` and decides `startedInBackground`. Only after that does it call `SetUpBackgroundServices()`. The notification registration (`Register()`) happens inside that call. A notification's arguments probably only come through on activation once registration is done. So on a cold start from a toast, `launchArgs` is likely null, and the click is treated like a plain launch.

I'll move the whole `SetUpBackgroundServices()` call to just after the window is created and `Closed` is wired, before the activation is read. I could split `Register()` out and call it early on its own. Keeping the call together preserves the existing promise that tray, notification and activation handlers are wired before the window is shown or `StartAsync` runs. It is also still placed before `Activate`.

One thing to check: `launchArgs` now being non-null on a toast launch also stops `startedInBackground` from being set for that launch. That is the intended behaviour.

Tests should cover two cases. A cold launch by notification click opens the right folder and message. A `--background` autostart still keeps the window hidden.